The master-data maintenance screens (chart of accounts, posting rules, VAT types and rates, denominations, partners) tell the data layer which operation to perform by passing the bare numbers 0, 1 and 2 for insert, modify and delete. Those numbers appear across many files, are compared by hand to choose dialog titles and whether the key field can be edited, and are explained only in a stray comment. Readers have to guess what each number means, and a typo silently sends the wrong operation. Every place should name the operation it means so the intent is readable, while the values sent to the data layer stay unchanged.

In this chart-of-accounts screen, `btn_uj_Click` calls `Szerkeszt` with 0 and `btn_modi_Click` calls it with 1. Inside `Szerkeszt`, the check `newormodi == 0` picks the popup title, decides whether the "Számlaszám" field is enabled, and decides whether to test for a duplicate account number through `EgySzamlatukoradatKiolvas`. The delete handler passes 2 to `SzamlatukorMuv`. The same 0/1/2 convention is repeated in the posting-rule, VAT, denomination and partner screens. The only written explanation is a comment in the denomination screen saying 1 is modify, 0 insert and 2 delete.

I will use the existing `MuvFajta` enum, with New, Modi and Torol, and write `(short)MuvFajta.X` at each call site and comparison. I am not turning the `newormodi` parameter into the enum type. The db client methods such as `SzamlatukorMuv`, `AkkpbMuv`, `AfaMuv`, `CimletMuv` and `PartnerMuv` take a short, and `Szerkeszt` forwards `newormodi` to them unchanged. Changing the parameter type would spread into the client and service signatures, which is a larger change than this clean-up needs. Casting at the call site keeps the wire values identical. I still need to confirm that the enum's members really map New to 0, Modi to 1 and Torol to 2. If any of them differs, the database layer would receive a different code and the behaviour would break without any error.

In the partner screen, `(short)(pid == 0 ? MuvFajta.New : MuvFajta.Modi)` casts the whole conditional, which is fine because both branches are the same enum type. The explanatory comment in the denomination screen becomes redundant once the names are in place, though it is still accurate, so it can stay or go. Other files that use these numeric operation codes also need converting so the convention is consistent everywhere. A quick search for `Muv(` calls that still pass bare literals should find them.

The behaviour should be identical afterwards. A test or manual check should cover three cases. Creating a new account shows "Új főkönyvi számla", enables the account-number field, and rejects a duplicate number. Modifying shows "Főkönyvi számla módosítása" with the field disabled. Deleting still reaches `SzamlatukorMuv` with the delete code. A unit test asserting the numeric values of the three enum members would guard against someone reordering it later.